The tests for A20 (a goods receipt with no base document) and A37 (a customer return on a delivery) post the document from hand-built bodies. Nothing checks that a document built the way the view builds it can actually be posted. In the view, the document starts from the workflow definition, items are added by scanning, and batches go through their own step. The view also sends UseDrafts as false. A break in this path would go unnoticed until a user hits it. I want end-to-end tests for both flows, each covering one plain item and one batch item, that check the resulting rows and the batch stock.

The existing A20 and A37 tests check the posting side with bodies we write ourselves. Those bodies are shaped to fit what the controller expects. The view does not send such bodies. It fetches the workflow from api/workflows with a subMenuName. It takes the DataBinding Object from that. It sends each scan to the Scanner route with the current BusinessItem. It puts the returned item through ProcessWorkflow. Whatever comes back from ProcessWorkflow becomes the new document. Finally it posts that document as is, with UseDrafts false. If any of those steps drops a header, a child or a base reference, the existing tests still pass while the screen fails. So I want tests that follow exactly this sequence and only patch in what a user would type.

For the receipt, I seed two items, a plain R2G-SOAP and a batch-managed R2G-OIL, plus the warehouse R2W1. I load NewGoodsReceipt with GoodsReceiptSubMenu and add WhsCode to the header. Then for each code I scan it and set Quantity on the item returned. For the batch item I also set DistNumber. I send the document together with the item to ProcessWorkflow and carry the answer forward. Before posting I add a Remarks header. That gives me a handle to find the OIGN row by Comments afterwards. One assertion checks the IGN1 lines, aggregated and ordered by ItemCode. Using a fractional 2.5 on the batch item catches any rounding to an integer. A second assertion checks that IBT1 holds 2.5 for batch OIL-R2A.

For the return, I seed delivery 9901 for customer C-R2 with two lines: a plain lamp with 4 open, and a batch bulb with 5 open. The bulb's batch BU-R2 gets OBTN and OBTQ rows, and an IBT1 row with BaseType 15 ties it to the delivery line. The view path loads ReturnFromDelivery. It puts the view object to GetDeliveryItemListLine/9901 to get the document with the delivery lines. Then it scans each code. For the batch item, the scan answer is not yet the final item. The view puts it to Scanner/BatchInfo inside a PlaceHolder with the document and the item, and uses that answer as the item. I probably have to send ScannerValue as well as RawData here, so I send both in one helper.

The failure modes I worry about are an error body in place of an object, or a document that loses its Childs. Either would otherwise show up as a confusing null reference. So after each step I assert that Header or Childs is present and pass the raw answer as the message.

The return assertions pin the things a hand-built body could hide. Each RDN1 line must carry the right BaseEntry and BaseLine, with quantities 2 and 3. OBTQ for BU-R2 in R2RW must go from 1 to 4, which shows the batch quantity really came back into stock. For both posts I assert status Created and include the response body, so a failure explains itself.

I use codes and numbers that no other test uses: the R2G and R2R prefixes, DocEntry 9901, and AbsEntry 990101. I add the warehouses with ON CONFLICT DO NOTHING in case they already exist. I don't expect any production code to change with this, since the aim is to pin the current view path. If a step fails, that points at the real bug to look at next.